In the card animation code, the variable holding the leader card's starting position is called `deltaPos`. It is a position, not a delta, which misleads anyone reading the group-drag logic. A tangent helper also keeps a throwaway local. The wording should be clarified without changing behaviour.

In the step update, `deltaPos` is captured from `cards[0].transform.position` before the leader moves. Each card is then placed at the new `position` plus its offset from that stored value, so a dragged group moves rigidly. The comment already calls this the leader position before the step, but the name `deltaPos` suggests a difference. I am renaming it `leadPosition` so the expression `c.transform.position - leadPosition` reads as "offset from the leader". The rename is purely local, so nothing else depends on it.

In the tangent helper, `niceTangent` is assigned and immediately returned. I am returning `p1 + end * 1f` directly. I am keeping the `* 1f` factor for now, since it may be a tuning knob.

Neither edit should change behaviour. Any test should confirm that followers keep their offset from the leader after a step, and that the tangent point is unchanged for a given pair of points.